A matrix data reference whose config gives `isHighwayTimeSpanMatrix` as a plain JSON boolean, or gives decimal `startTime`/`endTime` values, should be read exactly as written even when the machine's culture uses a comma as its decimal mark. This is a decimal time such as 14.5. Today the time span can be misread or rejected depending on culture and quoting.

The matrix reference reads `startTime` and `endTime` by calling `ToString()` on the stored value and deserializing the result as a double. For a numeric JSON value, `ToString()` follows the current culture. Under de-DE, 14.5 probably becomes "14,5", and that no longer deserializes as 14.5. The boolean goes through the serializer as well. So I format the times with `Convert.ToString(..., CultureInfo.InvariantCulture)` and parse the flag with `bool.Parse` on its text, which should accept both a quoted "true" and a bare boolean. I also read each bound on its own. Today the presence of `startTime` alone forces a lookup of `endTime`, which throws KeyNotFoundException when `endTime` is missing. The check then becomes "both bounds present" and stops relying on `endTime` alone.

The test should pin down the culture case. I add a shared helper that runs an action under de-DE and then restores the previous culture. The afternoon config uses an unquoted `true` and runs through that helper. It must still report 15 as inside the span and 17 as outside. The quoted-string night case stays as it is.